The end-of-level popup no longer builds now that `Game` is a class reached directly rather than through a `Game` namespace, part of a wider tidy-up of project namespaces. The popup still imports a `Game` namespace and refers to the running game as `Game.Game.game` everywhere. Please bring it in line with the new layout so the project compiles again. Nothing visible should change: the same objectives and checkmarks, star and coin counts, and analytics event names and payloads. It should simply keep working as before.

This popup reads almost everything from the static game instance. When it sets up its view it pulls `levelData` and `level`, compares `mealsEaten` against `oneStarScore` for the first objective's checkmark, and branches on `level.gameMode` for the second objective's text. It calls `levelRequirementsMet()` for the second objective's checkmark, and uses `CalculateEarnedSoftCurrency`, `softCurrencyCollectedInLevel` and `activeOutfit` for the coin totals. It also feeds `level.id` into several analytics calls in the next, restart and retry handlers. Every one of these goes through `Game.Game.game`, which means the namespace `Game`, then the class `Game`, then the static field `game`. The file also opens with `using Game;`.

With the tidy-up, `Game` is no longer a namespace. `LevelData` now sits in the global namespace, and other files are dropping their `using Game;` and `using GameDefinitions;` lines. So in this file both the import and the doubled qualifier stop resolving. `Game.Game` now reads as a member named `Game` on the `Game` class, which probably does not exist.

I replace `using Game;` with `using static Game;` rather than just deleting it. That mirrors the `using UIMap;` to `using static UIMap;` change elsewhere. A static import keeps any nested types or static members of the class reachable unqualified, which is probably what some of the unqualified names here relied on under the old namespace import. I still need to confirm which of them really come from `Game`. If none do, the import could go entirely.

For the references, I collapse every `Game.Game.game` to `Game.game`. The static import would also let me write bare `game`, but that name is generic and easy to confuse with a local or another class's field. The class-qualified form also matches how other files already write it, for example the hero code's `Game.game.allPatrons`. One thing to check is that nothing else in scope is named `Game`. A type or namespace of that name pulled in by `Common`, `Common.Signal` or the strange signal imports would make `Game.game` ambiguous or bind it to the wrong thing.

The edits are purely about name resolution, so behaviour should be identical. The star override in `WaitToEnableStar` still applies for level "1" or `BELLY_RUMBLE`. The objective rows still hide for `EVENT_MODE` and `BASIC`. The coin total is still `softCurrencyCollectedInLevel` plus the star bonus, then passed through the outfit modifier when `activeOutfit` is set, before any doubler. The `levelIndex` lookup through `mapConfig.levelNames` still uses `level.id`. Beyond this file, every other file that still says `using Game;`, `using GameDefinitions;` or `Game.Game.` has to change in the same pass, or the build stays broken. I should search the whole project for those patterns rather than trusting the ones I happen to know about.

Verification is mainly that the project compiles with no leftover `Game.Game` references. Beyond that, a play-through should pin down the same output on a win and on a loss. On a win, check the grade text from `GameDefinitions.votes`, the earned stars and the coin count-up. On a loss, check both objective texts and their checkmarks. The `level_1_coins_collected` event should fire unchanged for level "1", and the `_end_popup_clicked_*` events should fire unchanged for levels in `AnalyticAllowedLevelsEndScreen`.